The UI test helper called `Leave` does not raise a control's Leave event. It invokes `OnValidated`, which makes tests misleading to read and invites misuse. The helper should be renamed so its name matches the event it fires, and every test call site should be updated so the suite still compiles and passes.

The shared test helper `Leave(owner, field)` looks up the control and uses reflection to call `Control.OnValidated` with `EventArgs.Empty`. Its name and its comment ("What leaving a control raises") suggest the Leave event. Forms hooked to `Leave` rather than `Validated` would therefore never see their handler run from these tests. A reader also has no way to tell which handler a test is exercising. The honest fix is to rename it `Validated`. It already sits next to `Validate` and `Exit`, which probably raise the validating and leave steps. I am not changing its body to call `OnLeave`, because the existing tests depend on the Validated handlers firing.

Since this is only a rename, every caller has to move with it. That covers this kit test's two sequences of Validate, then Validated, then Exit, plus the call sites in the transfer, purchase, inventory, location, family, delivery and currency tests. Behaviour stays identical, so no new assertions are needed. The existing suite compiling and passing unchanged is the check. I still need to search for any leftover `Ui.Leave` references and decide whether the stale comment should be updated.